When a device is worked on in service test, saving a parameter does not behave as it should. The automation-parse handling around the save and the copying of the first key's values to its '#' aliases on AK-CC25, AK-CC55 and EKC22x only happen in online mode. They should apply in service test, matching how the comparison, visibility and device-address logic already behave.

The save path checks `this.mMode == FunctionMode.Online` before it raises the automation-parse flag and lowers it again around the save on BLE connections. `updateDuplicateparamInOnline` applies the same mode test, along with the family names and `keyList.Count > 1`, before it copies the first key's values to every '#' alias and stops the loop. The spelling `Online` differs from `ONLINE` used elsewhere, and it is unclear why. Either way, these branches are tied to the wrong mode. `ShouldEvaluateVisibilityRules`, the first-time rule reading and `updateDeviceAddress` already gate on `SERVICETEST`, and the setting-comparison code is moving from `ONLINE` to `SERVICETEST` at the same time. So this file is the part left out of step.

I will swap the mode in both places and not add `SERVICETEST` alongside online. That keeps one mode owning the live-device behaviour. I will keep the helper's "InOnline" name and only reword the comment. The parse flag must be raised and lowered under the same condition so the pair stays balanced. `getResultForSaveCollectionInQuickWizard` still tests `ONLINE`, and that needs a separate look. A test should check that in service test on AK-CC25 with several keys, the loop stops after the first key. It should also check that the parse flag is raised and then cleared on BLE, and that other modes process each alias on its own.